In hex mode, pressing a piece's rotate button turns it by a square-grid step instead of a hex step. A hexagonal piece should turn by one sixth of a full turn per press, so that its cells still land on hex cells. This matters because a wrongly turned piece cannot be placed the way the player expects. The fix should keep the existing click sound and hint dismissal. While in this area, the tray and block code also needs tidying: unneeded casts and unclear local names such as `blo` and `newBl` make it hard to follow.

The button handler in `BlockListHex` plays `buttonClicked`, calls `GameControllerHex.instance.DisableBlockHint()`, and then calls `bl.RotateBy90()` on the piece's `BlockHex`. The name says a quarter turn. A hex grid has six-fold symmetry, so a 90° step does not map hex cells onto hex cells. The right step is 60°. I will call `bl.RotateBy60()` instead and keep the sound and hint lines as they are. I still need to check that `BlockHex` has a 60° rotation that turns the piece's hex coordinates and does not just spin the transform. If it is missing or only turns the sprite, it has to be written or fixed alongside this.

The rotate handler is reached in two ways. The first is the listener wired up when blocks are first placed in the tray. The second is the lambda `() => { RotateBlock(newBlock); }`, which is re-attached when a block is swapped out and `VersionConfig.NEW_ROTATE` is false. Both go through the same call, so one change fixes both. I still need to check whatever rotation path runs when `NEW_ROTATE` is true, because it may call the 90° method directly.

The rest of the work is cleanup with no change in behaviour. `Instantiate(blockPrefab)` already returns a `GameObject`, so the `as GameObject` casts go. `newBl` becomes `newBlockScript`, and in the loop that removes listeners, `blo` becomes `block`. The same cleanup applies in the companion files. In `BlockHex`, the locals `tileWidth` and `tileHeight` are named the wrong way round. I will swap the names so that `tileHeight` is `BoardHex.tileHeight` and `tileWidth` is the value scaled by √3/2. The block dimensions and per-tile bounds must come out numerically the same, so that swap has to be checked carefully. `posX` in `BlockList` is really a slot width, so it gets that name. The one-use colour locals in the hint effects get inlined.

A test should check that six presses bring a piece back to its original cell set and that every press leaves all cells on valid hex coordinates. It should also check that a piece swapped in after a replacement rotates by the same step through its re-attached listener. Each press should still dismiss the hint and play the click sound. The tray layout and block bounds should match their values from before the renames.